Auto-discovery probes each device path by asking for instrument info with explicit zero-retry, no-reconnect options. The discovery code should stop passing those options and use the plain instrument-info call. Devices that don't answer must still be skipped quietly, so a scan keeps going past dead or foreign ports.

Both probe sites follow the same steps. They connect through ApexFactory.Connect(devicePath, false), call GetInstrumentInfo(retryCount: 0, reconnectOnFailure: false), and close the instrument. An empty catch swallows any failure so the scan moves on. The comment at the first site says the zero-retry, no-reconnect arguments make an unresponsive device fail fast. I'm dropping both arguments at both sites, probably because GetInstrumentInfo's signature or defaults are changing elsewhere. That needs a look before I assume what the default retry and reconnect behaviour now is.

Since I can no longer promise "fails fast", I'm rewording the comment to say only that a non-answering device fails and the empty catch skips it. I'm not adding a timeout here. If the default now retries, a scan over many silent ports could take noticeably longer. A test should pin down two things. First, a non-responding path is still skipped without aborting discovery. Second, a responding device still yields its info and is closed afterwards.